The quiz test that picks a wrong answer on the last choice sometimes lands on the first word again, the one already saved with a "Bilindi" count. Picking wrong on that word muddles what the test checks. The test should always choose a different word, so it does not fail at random.

Right now the test calls Next() in a loop until the tenth item in Choices is not the correct Answer. Then it picks that item as a wrong answer. The loop does not look at which word is being asked. Earlier in the test the first word is answered correctly, and the result then holds "Bilindi    :1". If the random order brings that same word back, the wrong pick goes onto a record that already has a count. The later checks then depend on chance, not on the flow the test means to cover.

I will keep a reference to the first asked record by reading the private field mySorulanSozlukRecord through Ui.Field. Then I will widen the loop so it also keeps calling Next() while the current record's RecordId equals the first one's. I compare by RecordId, not by object reference, because the form may load a new Sozluk instance for the same word. Nothing outside the test needs to change. The test now pins down that the wrong-pick step always runs on a word other than the one already counted as known.